The animal data service declares variables for its LoggingStopwatch timing blocks (s, p) that are never read. The same happens in several other places across the app: temporaries that are assigned and then returned straight away, a redundant (string)null cast, and a view lookup whose result is never used. The compiler and IDE warn about these, and the noise hides real warnings. I want these cleaned up so the code reads plainly and the warning list shrinks. Timing, logging, locking and transaction behaviour must stay exactly as it is.

In UpdateAllAnimals and the routines that write matings, calvings and treatments, each timed section is wrapped in a using statement that declares a variable, such as var s or var p, for a new LoggingStopwatch. Nothing inside the blocks touches those variables. The stopwatch does its work through construction and disposal: it probably starts timing in the constructor and logs the elapsed time tagged with TAG when it is disposed. The named variable therefore adds nothing, and the analyzer flags each one as unused.

The outer "Inserting/Updating Animals" block names its variable p. The three per-batch blocks nested inside it each name theirs s. That only compiles because the inner blocks are sibling scopes, and the different names between outer and inner suggest someone once had to dodge a clash. C# lets a using statement take a bare expression, so I will write using (new LoggingStopwatch(...)). Dispose is still guaranteed at the end of the block, including when RunInTransaction throws, so every timing log line is still written. I considered a discard, but a bare expression is the plainest form for a resource that only exists to be disposed. Rewriting to try/finally would only add lines.

The order inside the blocks does not change. Locks on _lock, the RunInTransaction calls, the BATCH_SIZE batching of animals and the Batch(15) grouping of matings, calvings and treatments by AnimalKey all stay the same. The stopwatch is still created before the lock is taken, so the logged time still includes waiting for the lock. Nesting still follows the same rule: the outer animals stopwatch is disposed only after all its batch stopwatches.

The same tidy-up goes through a few other files. In the view models, the expected-calving date is held in a temporary that is used once, and the birth-ID prefix regex check is assigned to a temporary and returned immediately; I will use the expressions directly. In the web service method, the json local holding the result of _oAuth2Client.GetRequest can go as well. Before keeping the verbose log there, I need to confirm it does not log the response, and it does not: it logs only the url. In the sync code that builds BirthId, DamBirthId and SireBirthId, the (string)null cast in the conditional is redundant. The other branch is a string from Trim(), so the conditional's type is still inferred as string and the same DomainHelper.BirthId overload should still be picked. I will check that no overload would make a bare null ambiguous. On Android, the divider found by FindViewById for Resource.Id.divHerd is never used. FindViewById only looks the view up and has no side effect, so dropping the call leaves the menu unchanged.

One edge case matters for the ExpectedCalvingDate getter. It still calls .Value on the nullable date, guarded only by ShowExpectedCalving, which is the same as before. Inlining neither adds nor removes that dependency, and I am deliberately not changing it here.

For tests, the behaviour to pin down is that every timed section still produces its start and elapsed log entries under the same labels. That includes the case where a transaction throws, where the stopwatch must still be disposed. The animals, characteristics, herd-test info, matings, calvings and treatments tables should end up with the same rows after a sync as before. The BirthId strings should still come out with a null prefix for blank or whitespace-only input and a trimmed prefix otherwise. The build should no longer warn about these unused variables.